The trigger callbacks in Portal, Death and Button1 name their collider parameter "something" instead of the conventional "other" used by Unity's own signatures. This makes the handlers read oddly and inconsistently. They should use the standard name with no change in behaviour.

Portal's OnTriggerEnter takes a Collider called "something". It checks for the "Player" tag. It then moves the player three units behind Exit along its forward axis and adds 180 degrees of yaw. Death's OnTriggerEnter and Button1's OnTriggerEnter and OnTriggerExit use the same parameter name. Unity calls these methods by name and signature, not by parameter name, so the rename is purely for readability and matching the familiar "other" convention. I am renaming only the parameter and its uses inside each body. The tag checks, the teleport arithmetic, the rotation and Button1's Animator "B" toggling all stay as they are.

Nothing else should refer to these parameters, because they are local to each method. I'll still search the project for any remaining "something" so the rename is complete across all three classes. No new test is needed. A quick play-mode check that the portal teleport, the death reset and the cube button still trigger is enough to confirm the names compile and nothing else moved.